SingleMenuPage does not work today. It fails to compile because of leftover blocks that use types and members this app lacks, such as ProductListModel, CurrentState.MasterBasket, NavigationUtils and Menu.Localization. It also defines some members twice across its partial files. Once built, the page would still fail: every font lookup casts an application font resource straight to string and throws. The product list, group headers, information list and category strip are also given empty templates, so they would show nothing. The page should build, apply the right per-platform fonts, and render all four lists with real content.

The constructor builds the whole page in code. Every FontFamily is set by casting Application.Current.Resources["AvenirHeavy"], "AvenirRoman", "AvenirMedium" or "FontAwesomeSolid" to string. Those entries hold OnPlatform<string> values, so a direct cast to string fails at runtime before the page ever appears. Four templates are also bare new DataTemplate() instances: ProductListDataTemplate, the CollectionView's GroupHeaderTemplate, the InformationListView ItemTemplate, and the BindableLayout item template on CategoryListStackLayout. None of them has a factory, so those lists could never render items even if the casts succeeded.

For the fonts, I cast each lookup to OnPlatform<string> and rely on its implicit conversion to string, which resolves the value for the running platform. I could instead wrap every lookup in a shared helper. The partial files already each have their own FindStaticResource variant, though, and the direct cast keeps these property initializers readable. The helpers still need the same fix, because the row and category builders resolve fonts through them. Each one should unwrap an OnPlatform<string> found in application resources before returning it, or before casting it to string. Page-level resources keep precedence as before. One edge case needs a look: if an OnPlatform value has no entry for the current platform, the conversion probably yields its default, which may be null. A null FontFamily just falls back to the system font, which is acceptable.

For the templates, the builders already exist in the sibling partials, so I wire them in. CreateCategoryItemView becomes the factory for the category strip. The information list gets its own template. The builder that currently produces information rows is named CreateMenuItemTemplate, and that name is what the group header should call, so I rename it to CreateInformationItemTemplate. Then the header and the information list each point at the right builder. I still need to confirm that a menu-header CreateMenuItemTemplate exists elsewhere in the class after the rename. The product rows come from the nested loader class en and its LoadDataTemplate. That loader reads root and parentValues, so it needs those fields declared. I construct it with root = this and parentValues holding the page, which gives its resource lookups the page as the outermost scope. Inside that loader, the ingredient chip template refers to a nested loader, eo, which does not exist, so I switch it to root.CreateIngredientTemplate().

To make the project build at all, I guard the foreign blocks with #if FOREIGN_CODE rather than deleting them: the grouping class built on ProductListModel and Fody, the basket counter property, the MenuCheckBoxModB struct, and the category tap handler that uses NavigationUtils. The same guard covers the duplicates: the second parameterless constructor and the repeated FindStaticResource copies that clash with the one in SingleMenuPage.4. The using directives for namespaces that no longer resolve can go too.

The basket counter is covered by the cart toolbar item, and category taps go through CategoryTapGestureRecognizerTapped, so guarding those blocks loses no behaviour. The grouped list's groups are MenuGroupDTO, not the pasted grouping class.

A test should construct SingleMenuPage without throwing. It should check that LocationNameLabel.FontFamily equals the platform string from the AvenirHeavy resource and not null. Each of the four templates should then produce a non-null view from CreateContent. Bound to a sample group, the product template should yield an ingredient chip per ingredient through CreateIngredientTemplate. A resource missing from both dictionaries should still surface the loader's failure rather than silently become null.